The result screen's bonus-coin text computes its value from a field named `coinBonus`. That field is really the base coins earned per goal for the current stage kind, not a bonus. The name misleads anyone reading the bonus formula, because it looks like two bonuses are being multiplied. The naming should say what the value means, and the displayed result must not change.

In ResultBonusCoin, the switch on `hDataManager.getInstance.iStageKind` sets `coinBonus` to 2, 3, 4, 5, 7 or 10 for stage kinds 1 through 6. `Update` then shows "+ " followed by `iGoalCount * coinBonus * BonusPercent`, cast to int, which truncates toward zero. The real bonus is `BonusPercent`, and `coinBonus` is just coins per goal. So reading the expression suggests a bonus applied twice. I'll rename the field to `coinPerGoal` in the declaration, every case arm and the `Update` expression. This is a pure rename: values, casting and formatting stay the same, and so does the case where `iStageKind` is outside 1–6, where the field keeps its default of 0.

ResultCoin has the same switch with the same field name, so I'm renaming it there too, to keep the two result widgets consistent. I'm choosing not to pull the shared table into one helper here, to keep this change behaviour-neutral. No test needs new behaviour pinned. A check that, for example, 12 goals at stage 6 with 15% still shows "+ 18", and 12 goals at stage 3 in ResultCoin still shows 48, would confirm nothing moved.